The JSON wrapper methods for the payment device DLL hard-code their reply buffer sizes (50000 and 500000 bytes) and the return code 61477. That code means the native side's JSON handling failed. The same literals repeat in every method, so changing a limit or the error code means hunting through each call and risking a missed one. The wrappers should take these values from the project's shared definitions, so that each lives in one place. Behaviour must not change: the same sizes, and the same rule for when a reply is parsed.

Each wrapper in this class follows the same pattern. Imp_GetInterfaceXmlDataByID, Imp_GetInterfaceXmlDataByHandle, the transaction-step executor, the last-transaction lookup, the reverse-transaction call, the bank list call and the bank info call all do it. Each allocates a byte array and passes that array's length to the native function as the maximum it may write. Then it checks the return code against 61477u. For any other value it turns the buffer into a string and deserializes it into the ref struct. The sizes are literals. Most calls use 50000, and the step executor uses 500000. The error code is a literal in seven places.

The problem is not a wrong result but duplication. The buffer size and the JSON-error code are really properties of the native interface, not of each call. If the DLL's error code or a reply limit ever changes, every method has to be edited by hand, and missing one gives a wrapper that treats a JSON failure as a reply to parse. Naming the values also makes the intent plain at a glance: a standard-size reply, a transaction-size reply, and the JSON-error return.

The project's Defines class is the natural home, and I plan to use STANDART_BUFFER, TRANS_BUFFER and DLL_RETCODE_JSON_ERROR from it. Before switching, I need to confirm that they hold 50000, 500000 and 61477. They also need to be typed so they work as both an array length and a uint comparison operand. If any value differs, this is no longer a pure refactor, and the reply limits the native side is told would change. I'm keeping two distinct buffer constants rather than one, because the step executor really does need the larger reply. Collapsing them would shrink that buffer or bloat all the others. I also prefer the shared constants over private fields in this class. Other parts of the plugin probably compare against the same return code, and one definition should serve them all.

Everything else stays as it is. Each array's own Length is still what gets passed as the limit, so the buffer and the advertised maximum cannot drift apart. The parse condition stays exactly an inequality against the one error code. The ByHandle variant still passes the length without a uint conversion, just as before. The existing comments still quote 50000, 500000 and 61477. They stay accurate only while the constants keep those values. Later it may be worth rewording them to refer to the constants, but I'm leaving the text alone here.

No other file needs to change, assuming the constants already exist in Defines with the right values. I should still search the rest of the plugin for stray 50000, 500000 or 61477 literals used for the same purpose. Those are candidates for the same treatment, even if not in this pass.

A test should pin down the values: STANDART_BUFFER equals 50000, TRANS_BUFFER equals 500000, and DLL_RETCODE_JSON_ERROR equals 61477. An accidental edit to Defines would then fail loudly instead of silently changing what the native side is allowed to write. If the native imports can be faked, a test per wrapper could also check two things. First, the length passed in matches the expected constant. Second, returning the JSON-error code leaves the ref struct untouched, while any other code leads to deserialization.